The main-mission panel's coverage is incomplete. When the server lists a main mission whose kind has not begun yet, it should not appear in the panel. Only missions of kinds with progress should be listed, so players are not shown missions they cannot work on. The test should pin this down so later changes cannot break it quietly.

Today the test does several things. It checks the daily-mission progress labels, clicks the "Main" button, and confirms that SubPanel.Current becomes a MainMissionPanel with the toggles set right. It then asserts only that "mis_getcar" is among the shown widgets. That Contains check would still pass if the panel also showed a mission of a kind that has not started. So the rule "a kind with no progress is left out" is never checked.

Before clicking, I push a ListMainMissionRes from the fake server that lists "mis_tryhuv" with curvalue 0, endvalue 3 and rewarded 0. I wait until RALNEZO.Content.Instance.Bag.Mission.Inst.Get("mis_tryhuv") is non-null, so I know the push has landed in the bag. After the panel opens, I assert the exact sorted set of shown IDs is "mis_combo" and "mis_getcar". An exact set is better than a DoesNotContain check because it also catches any other stray entries. I keep the existing Contains check. I still need to confirm that "mis_combo" really comes from the earlier setup.